The default-interest charge screen creates its prepayment as the "Delay" kind. It also labels the interest items, the lump-sum delay-cost items and the avatar relations with names from the older enum members Delay and DelayCost. Elsewhere the prepayment code now identifies interest prepayments by the DefaultInterest kind. That code uses this kind to refuse creating or altering them through the API. A prepayment created by this screen therefore does not match the kind those checks look for. The screen should produce prepayments and item names that use the current PrepaymentKind values, so that interest prepayments are classified consistently everywhere.

Today the screen builds a WelnoLix.Prepayment.Prepayment for the file and sets its row's Kind and Name from PrepaymentKind.Value.Delay. For every grid row other than the new row it adds an item named after Delay, carrying the voucher number as Reference and the total interest as Amount. When delayCost is set, it adds a second item whose name is formatted from the DelayCost kind name plus the rate and euro. It also creates an AvatarRelation row named after Delay. The related prepayment code checks for PrepaymentKind.Value.DefaultInterest where it used to check for Interest. It blocks creation of that kind and blocks switching to or from it. It also checks PrepaymentRequest where it used to check Receivable. So the enum has moved to new member names, and this screen still refers to the old ones.

The fix is to use DefaultInterest for the prepayment kind, the prepayment name, the interest item name and the relation name, and DelayCostLumpSum for the cost item. I keep a single kind for all these names instead of mixing Delay and DefaultInterest. Interest prepayments can be changed through the API only if they stay interest and their items are left alone, and that protection only works if the kind stored here equals the value the API compares against. I am not adding any mapping layer between old and new values. That would keep two vocabularies alive. The enum change elsewhere already commits to the new names.

Edge cases: a prepayment saved earlier may carry whatever integer Delay produced. Whether DefaultInterest has the same numeric value needs a look. If it differs, existing records stay under the old kind, and a data migration or a compatibility reading may be needed. The item and relation names come from PrepaymentKind.Name, so the visible labels may change text. Anything that matches relations or items by name should be checked, for example code that later fills in ToAvatarId after Save. Any remaining uses of Delay, DelayCost, Interest, Receivable or Supplement elsewhere in the project also have to move to the new members, or the build will fail if the old members were removed.

A test should run the charge for a grid row with delayCost both on and off. It should then assert three things: the prepayment's Kind equals DefaultInterest, the items are named from DefaultInterest and DelayCostLumpSum, and the relation name matches. It should also confirm that the API refuses to change items on the resulting prepayment.